The network designer builds every file path by gluing gstrpath to a backslash-separated suffix: the router, switch and PC icons, the user_conf folder that the open dialog starts in, and similar paths in other parts of frmdesmain. On a host where backslash is not a directory separator, these become single odd file names. Opening a saved .dgm map then fails to find the device icons, and the dialog does not land in the user_conf folder. Paths should resolve to the right files and folders on such hosts as well as on Windows, so saved networks can be opened and drawn.

Today the open routine sets fd.InitialDirectory to gstrpath joined with "\user_conf\". When a .dgm file is read back, each device's model string in reader(0) is matched against a long list of router and switch models, and the match chooses gstrpath plus "\router.ico", "\switch.ico" or "\Pc04.ico". That string is stored in useddev(4, i) and later used to load the image. The same branching appears twice, once for rows inside the loop and once for the first row before it. On Windows the backslash separates directories and all of this works. On a host that treats only forward slash as a separator, the backslash is an ordinary character, so "\router.ico" names a different file that does not exist. The failure comes from the literal separator, not from the logic that picks an icon.

I am switching each literal to a forward slash. Windows path APIs also accept "/", so Windows behaviour should stay the same, and the fix is a small change to text that is already there. Path.Combine would be the more idiomatic route, but here gstrpath is always concatenated by hand, often with leading and trailing separators. Replacing the character keeps every path built exactly the same way, with less risk of a subtle behaviour change such as Combine's handling of rooted segments. The trailing slash on the InitialDirectory value stays as it is.

One edge case is that useddev(4, i) now holds forward-slash paths, and so may anything written back or compared against it. I should check that nothing compares these strings with backslash-containing literals. I also need to check whether a saved file stores icon paths; from these lines it seems to store only the model, since the icon is recomputed. File names stay case-sensitive on such hosts, so "Pc04.ico" must match the file on disk exactly.

The other parts of frmdesmain need the same treatment. That covers the save and export dialogs, the labs netwdes.txt file, the treeview ImageList loads including serial.ico, the cursor creation and the drag and repaint paths. A test should open a saved .dgm containing a router, a switch and a PC, then check that each useddev(4, i) points to an existing file and the icons load.